In the engine sound update, `rpm` is declared and set to zero near the top of the method but is only given its real value at the end, right before it is sent to Wwise. The early placeholder reads like dead code and hides where the value comes from. This should be tidied so the variable first appears where it is actually computed. Behaviour must stay exactly the same.

Today `rpm` is set to `0f` right after the early return. It is not used again until `rpmPercentage` has been evaluated from `_rpmFromAccelerationTimePercentage` and mapped onto the `_minMaxRpm` range. It is then passed to `AkSoundEngine.SetRTPCValue`. The zero is always overwritten before the RTPC call. Probably none of the accelerating or decelerating branches in between touch it, but I'll check that before moving the declaration. If one does, declaring it later would not compile, and the compiler would tell me. The plan is to declare it with `var` where the mapping happens. I will not reorder the method or pull the mapping into a helper, because the goal is only to place each value at its one point of use.

The same tidy-up applies elsewhere: single-use locals get inlined in `LevelInformationProvider`, `StuntCounter` and `LevelManager`, and a local used three times is inlined in `SpawnController`. In `SpawnController`, the copy of `_originalPosition` gives way to reading the field directly. Nothing in that handler writes to the field, so the result is the same. Nothing observable should change. A test could confirm that a known curve output still produces the same RTPC value, for example 4500 for an output of 0.5 on the 1000 to 8000 range.